The wrapper that holds write statements back until Commit does not say how batched writes, reads and identity-returning inserts are handled. A batched write could reach the database ahead of writes queued before it, or skip the queue altogether. Batched writes should be held and run at Commit in order like single writes, while reads and identity inserts keep running straight away.

This wrapper queues statements from ExecuteSQLNonQuery and runs them when Commit is called. It probably inherits everything else from AbstractDataHelperWrapper, which the other wrappers (the retry wrapper and TenancyDataHelper) also extend. So ExecuteSQLNonQueryBatch, and every ExecuteSQLReturn* method, fall back to the base class. I still need to check what the base does for the batch call. If it forwards to Wrapped, a batch runs at once, ahead of single writes queued earlier, and that breaks the order the caller expects. The simplest fix is to break the batch into one ExecuteSQLNonQuery per parameter set. Each set then joins the same queue in order, and the queueing logic stays in one place. An empty parameter list queues nothing.

Reads cannot be held back, because the caller needs the result now. ExecuteSQLReturnIdentity cannot wait either, since the new id is used at once. I will override each of these to pass straight to Wrapped, with a comment saying so, rather than leave it to whatever the base does. One consequence to keep in mind: an immediate read or identity insert does not see writes that are still queued, and it runs before them. Tests should check that a batch of N parameter sets leaves the wrapped helper untouched until Commit, then runs N statements in order after any earlier queued writes. They should also check that the read and identity calls reach the wrapped helper immediately.